Per-account Dalamud.ini files created at startup get the default server IP, not the one the user saved. This happens because accounts load before the app settings. Missing user inis should carry the saved server IP so each account connects to the right server.

Right now the constructor creates the master Dalamud.ini and then calls AccountManager.LoadAccounts with a callback. The callback runs ConfigHelper.CreateUserIniFile for each account and passes ServerIp. ServerIp is read when the callback runs. LoadAppSettings is called only after that, so any user ini made during loading holds the field default instead of the saved IP. The existing comment already says this.

The simplest fix is to call LoadAppSettings before LoadAccounts, after the master ini is created. I prefer this to passing a fixed IP or creating the inis again later. Loading settings probably has to run before any account exists, so the comment should now say that with no accounts yet, this selects none. I still need to check that LoadAppSettings does not depend on Accounts in any other way, and remove the later call if it stays. A test should check that a newly created user ini contains the saved ServerIp, not the default.